The private helper in GameManager that replaces a TextMeshPro label with a plain UI Text "TapToStartText" has names that say nothing: the method is called thisStart, its parameters are thisgameObject and textstr, and its locals are thisRectTransform and mytextcomp. Readers cannot tell what the method does without reading all of it, and "thisStart" can be mistaken for a Unity lifecycle callback. I want the method, its parameters and its locals renamed so they describe their purpose. Behaviour must stay exactly the same.

Today the method logs the name of every loaded Font through Debug.LogError. It then creates a child GameObject named "TapToStartText" under the object it is given and copies that object's RectTransform sizeDelta onto it. Next it sets up a Text component using the first font found, middle-center alignment, the given string, and the TextMeshProUGUI font size minus 10. Finally it deactivates the original object. None of that is wrong. The problem is readability: "thisStart" sounds like Start(), and the "this" prefixes on the parameter and the RectTransform read as if they referred to the GameManager itself.

This is a rename only. The method becomes AddTapToStartText. The parameters become tmpTextObject and text, since the object is expected to carry a TextMeshProUGUI. The locals become tmpRectTransform and myTextComponent. I am deliberately leaving the logic alone: the LogError loop, the unguarded foundFonts[0], and the GetComponent calls that assume the components exist. Changing any of those would make this more than a rename.

Because the method is private, every caller lives in GameManager. GameManager is partial, though, so callers may sit in another part of the class, and I still need to find and update each call to thisStart. Nothing else changes, since it is not called from outside the class. I would check it by confirming the project compiles and that the tap-to-start text still appears with the same size and font while the original TMP object is hidden.